Several test scene builders each carry their own copy of the same setup: creating card presets with avatars, the main wallet, the piggy bank tiers, the saved team, the opponent cloud script, logging in and waiting for loading, setting private statics by reflection, building the window manager with window prefabs, and making child UI objects. The copies have already drifted apart in small ways. I want the social tests' scene to use one shared version of this setup, so a fix or a new scene part goes in one place. What the social tests see and do should stay the same.

Today SocialScene.LogIn does the whole job itself. It starts a fresh process with EngineTest.NewProcess. It builds a LeveledCardPresets object whose Avatars list has one entry for every CardID value, each with a one-slot sprite array. It adds a SoccerCurrency set as the main instance and a PiggyBankManager with tiers "Tier1" and "Tier2". It saves Troll_0 as the device's team and registers a "GetOpponentTeam" cloud script that answers with an empty bot team. It then adds QuestboardPlayfab and ClanPlayFab to the PlayfabManager, calls Login, and waits up to 300 frames for IsLoading to clear. Alongside that it has a private reflection SetStatic, a Windows builder that registers the window, screen and extension managers with the game, AddWindow, which turns a prefab plus a definition into a window, and Child.

Most of this appears again, nearly line for line, in the chest shop, server and meta scenes. ServerScene sets the same presets but fills card definitions through reflection on _cardDefinitions and uses an empty sprite array. Its SetStatic also searches public fields. ChestShopScene has its own Set, Go, Ui and Timer helpers. The copies are not quite the same, and they will drift further every time a scene part is added. That is the whole reason for this work.

My plan is to move the setup into shared helpers in the Host namespace and have SocialScene call them. Card presets become one call that takes the list of card IDs plus optional definitions. SocialScene passes every CardID value, and ServerScene passes its three cards with their definitions. Login becomes one call on EngineTest that takes the extra manager components to attach; SocialScene asks for QuestboardPlayfab and ClanPlayFab. ReloadSaves keeps clearing _campaignGlobalDS, but through a shared SetStatic. Windows, AddWindow and Child leave SocialScene entirely and live beside the other scene helpers. I could instead have the other scenes borrow SocialScene's helpers, since they are already public. But that would tie unrelated tests to the social scene, so a neutral home is better.

The edge cases are in the details where the copies differ. The shared login has to keep everything SocialScene relied on: the main wallet, the piggy bank tiers, the saved Troll_0 team, the GetOpponentTeam answer, and the wait for loading to end. I still need to check that it does each of these. Otherwise quest and clan tests that hit the opponent lookup or the wallet would break quietly. The first argument I pass is null, and I need to confirm that it means "no extra setup" and not something that skips a step. The sprite array length differs between the two preset copies, one slot versus none, so I have to check which one the avatar code actually needs. The shared SetStatic should search both public and non-public statics so that it serves every old caller. The shared Child also takes a Component parent and an optional name, which is why ChestShopScene.Display changes its parent from Transform to Component.

Other places have to change too. Every caller of SocialScene.Windows, AddWindow and Child needs to point at the shared versions. Each scene file also drops its now-unused reflection and window usings and imports Host.

The existing social tests are the real check. Quest and clan flows should log in, finish loading, and reload saves exactly as before. I would also add a test that the shared presets hold an avatar for every card they are given. And I would add one that a login with the quest and clan components ends with IsLoading false and both components present on the manager.